In the login code, the variable holding the forms authentication ticket is called `doador`, a word that has nothing to do with what it stores. This misleads anyone reading the sign-in flow. The variable should have a name that says it is the authentication ticket. Login behaviour must stay exactly as it is today.

Today, once the query returns a row, the code builds a `FormsAuthenticationTicket` from the row's "Nome" value. The ticket is persistent and has a timeout of 20. The code encrypts it with `FormsAuthentication.Encrypt`, adds the result as a cookie under `FormsAuthentication.FormsCookieName`, and then calls `RedirectFromLoginPage`. The only problem is the local name `doador`. It is unclear why it was chosen, and it does not describe a ticket, so a reader has to work out what the object is. I'm renaming it to `ticket`. That matches the type and the usual ASP.NET naming, and it is clearer than something longer.

This is a pure rename within one method. The declaration, the construction and the `Encrypt` argument all change together. The constructor arguments, the cookie handling, the redirect and the empty-table exception stay as they are. I'm doing the same kind of cleanup in the web service, where the product variable gets a clearer name. No behaviour changes, so the existing login checks are enough. Building the project and doing one successful and one failed login should confirm it.